Two problems turn up when a run ends. First, the phone vibrates even when the player has not switched vibration on: on a time-up game over, and when an electric hazard shocks the cube. Vibration should happen only when the Vibration setting is 1. Second, the classic game-over shock hazard only drains the lives. It does not seem to run the usual game-over sequence, so the death counter for the interstitial ad is not reset and the ad never shows. It should end the run the same way the other game-over hazard does.

Today CubeMotor calls Handheld.Vibrate unconditionally when time runs out, right after setting LifeCount to 0 and GameOverTag. Action_ObjectShockSolidNot_GameOver's VibrateFCN vibrates whenever CubeMotor.VibrateTGL is clear and the game is not over, with no check of the player's setting. Action_ObjectShockSolid_Classic_GameOver zeroes InGameLifeCount.LifeCount and then only waits. Nothing there starts GameOverAction, which is probably what sets the game-over state, handles the death counter and shows the ad.

I will put the PlayerPrefs "Vibration" == 1 check at each call site, next to the existing guards, rather than add a shared wrapper. There are only two places and they already have their own conditions. A missing pref reads as 0, so vibration is off unless the player has set it to 1. The tests never set it, so they should see no vibration. For the classic hazard I'll find the InGameLifeCount instance and start its GameOverAction coroutine, the same way CubeMotor does. That way both hazards and time-up share one game-over path. Both Handheld.Vibrate calls get the check.

In the tests, the time-up game-over test should also assert that "Vibrate" never appears in the output. The hazard theory should take the hazard type and the contact command as parameters. It keeps the two existing enter rows for the SolidNot hazard and adds a row for the classic hazard, which is triggered by a 0.5 touch with RemoveAD 0. Every case still expects LifeCount 0 and GameOverTag. After waiting 2, the death counter should reset from 3 to 0, the ad should show unless it was removed, and there should be no vibration.